The exception handler in the variable factory's init uses the name `__e` for the caught .NET exception and `ex` for its mapped Java form. Those names are unclear and differ from the sibling cube factory. The handler should use descriptive, consistent names so the map, rethrow and log flow reads at a glance. Behaviour stays exactly the same.

Today the catch block in the variable factory's init takes a `System.Exception` named `__e` and maps it through `ByteCodeHelper.MapException<java.lang.Exception>` with `MapFlags.None` into a local `ex`. If `ex` is null, the original is rethrown unchanged. Otherwise `EcorePlugin.INSTANCE.log` logs it, and control falls through to build a default factory. The double-underscore name is unclear, and `ex` says little. I rename them to `caught` and `mapped`, which describe what each one holds.

The cube factory's handler gets `caught` for its catch variable too, so the two read alike. I leave that file's `exception` local alone, because only the catch variable needs to line up.

This is a pure rename inside two catch blocks. The null check, the bare `throw`, the log call and the fall-through stay the same. No test should change. The existing tests should still show a non-Java exception rethrown and a Java one logged before the default factory is built.